The gameplay scripts for level flow, the player, guns, revive, kill scoring and endless mode all read and write shared state through the global `gl` class, but most of those values do not exist there yet. Those scripts cannot build or share state. Everything they expect should live in one place, with sensible starting values. Where two scripts use different names for the same value, such as health, camera sensitivity or the endless wave counters, both names must read and write one stored value so they never disagree. This matters for revive, the result panels and the endless wave display.

Today `gl` holds persisted progress, such as the medal count it saves to PlayerPrefs under "_medal". It has no home for the per-level runtime state that the panel, gun, revive and endless scripts keep referring to. The new `G` and `GlobalValue` classes depend on it as well. `G.usingGun`, `G.lastGun` and `G.thirdGun` wrap `gl.ScreenWeaponIDOld`, `gl.ScreenWeaponID` and `gl.MirrorWeaponID`. `GlobalValue.stageTime` wraps `gl.Time`. Until `gl` declares these members, nothing that touches them compiles.

I'll add them as public statics, grouped into regions by concern: level flow, player, revive, kill score and endless. Each gets an explicit default. Examples are `isRandomLevel` true, `Time` and `DelayedTime` 300 seconds, `ScreenWeaponID` and `MirrorWeaponID` -1 for an empty slot, and `curWave` 1. `basePanelState` carries a small protocol: -1 lost, 1 won, 2 restart, 3 quit, 0 playing, and 4 once UIManage has handled a state. I'll write that in a comment next to the field so the codes aren't guessed.

The alternative the code invites is a separate field for every name the callers use: `HP`, `blood_Player` and `playerBlood`; `CameraSensitivity` and `LingminShow`; `isEndlessLevel`, `isCal_lifeCycle` and `ys`. Separate fields would drift as soon as one script writes under one name and another reads under a different one. I'll keep a single backing field and make the other names properties that forward to it. The same goes for `nowGunType` forwarding to `G.gunType` and `soldierTypeNames` forwarding to `TYPE`. Some properties forward to `Mlingmin`, `MlingminValue`, `TYPE` and `WujinTotalScore`, which are probably already members of `gl`. I still need to confirm that, or the properties won't compile.

There are edge cases to watch. The endless counters overlap on purpose. `CurLevel` and `wujinWaveTotal` both alias `AIWaveIndex`, `LevelsPerChapter` and `LevelStatusCount` alias `AIWaveIndexALL`, and `CurChapter` aliases `curWave`. `endlessWaveCount` is read-only and computed as `AIWaveIndex + (curWave - 1) * AIWaveIndexALL`, so on the first scene it equals the wave index alone. The forwarding between `gl` and `G` runs both ways. `G.usingGun` goes to `gl.ScreenWeaponIDOld`, and `gl.nowGunType` goes to `G.gunType`, which is a plain field, so there is no recursion. A few members, `wu`, `wz`, `zo`, `xz`, `xy` and the non-Latin-named booleans, have no clear purpose. I'll declare them with neutral defaults and leave their meaning to the callers.

Naming a static float `Time` inside `gl` shadows `UnityEngine.Time` within the class. Any existing `gl` code that uses `Time.deltaTime` or similar would then bind to the float and fail. I need to check the rest of the class for such uses and qualify them. Callers outside `gl` that write `gl.Time` are unaffected. `MAXThrowKind` is a const, so callers cannot assign to it. I also have to verify that none of the new names collide with members `gl` already declares, such as a `GunType`, which `G.gunType`'s comment refers to.

A test should pin down the aliasing and the defaults. Writing `HP` must change `blood_Player` and `playerBlood`. Setting `ys` must flip `isEndlessMode`. Setting `G.lastGun` must show up in `gl.ScreenWeaponID`. Setting `GlobalValue.stageTime` must change `gl.Time`. `endlessWaveCount` should be checked at `curWave` 1 and at a later chapter against the formula. The fresh values should also be asserted: `Time` 300, `ScreenWeaponID` -1, `isRandomLevel` true and `basePanelState` 0.